Dragging a body has one untested gap. A body that cannot move stays attached to the player however far the player walks from it, or at least no test shows otherwise. A stuck body should be let go once it is more than 5 away. The drag animation should stop and the joint should no longer hold the body. The player can then pick it up again afterwards, and ordinary drag-and-drop keeps working.

The drag test in KillTests kills Aiko and checks that pressing E joins the player's CharacterJoint to the Rigidbody of the limb nearest the player. It also checks that the Drag bool is set and the icon reads "dontdrag". It then walks to ChangingCloth and checks that the body follows to within 3. Nothing covers a body that refuses to follow. I want the drag to break when the limb ends up over 5 away. The test should pin this down by making the nearest limb kinematic, walking to the Screwdriver, and asserting that Drag is false and joint.connectedBody is null.

Afterwards the test makes the limb non-kinematic and re-grabs Aiko with "goto Aiko", "key E". That proves a released body can be dragged again, and the old follow-to-ChangingCloth and drop-at-PlayersDesk checks still run. I will keep the nearest limb as its Rigidbody so the same reference serves both the joint assertion and the isKinematic toggle. The 0.5 wait after the goto probably gives the distance check a frame or more to run. It is worth confirming that the break happens in update and not only on input.

The local Icon helper here is like the one in PlayerTests, minus its check for a missing ActionButton. The shared base class now offers Icon, which returns null when the icon is missing. So I will drop the local copy and use that one. The release logic itself belongs in the player's drag code, which still needs a look. The threshold has to be measured from the connected limb, not from the body's root, and the release has to clear the Drag bool too.